When a round is lost after its mission has just been completed, no reward is paid. The game goes straight to revive or FINISH and skips the mission's currency reward. The completed mission should pay its reward at the end of the round. Closing that reward should lead on to the retry screen, which then shows the next mission.

Today OnLoseHidden only checks Internet.Status(). If it is not 0 it changes to REVIVE; otherwise it clears ql.ib.kw and goes to FINISH. Nothing looks at the current mission, so a mission marked COMPLETE during the round never gets its reward popup, and the player loses the currency. I'll check controller.hy.mission.GetCurrentMission().status first. If it is COMPLETE, I show controller.ii.currency.mission and let that popup's close carry the round to FINISH. This branch comes before the revive check, so a completed mission pays out whether or not the network is up. Revive is skipped on that path. I still need to confirm that the popup's close handler really goes to FINISH and that the index then advances to the next mission.

Tests should pin down several things. The "popup mission" appears after the round that completes the mission. The amount shown is first.values.currency, and the stored values.currency rises by first.values.currency. Clicking close brings the retry screen with mission 2 at 0 progress, and the game returns to GAME afterwards. Helpers that end rounds will need to click that close button, or the loop stalls.